The RFID 5577 card programmer gateway settings report the wrong gateway kind. Both constructors set Kind to the LANBAKATTBox value, so anything that reads Kind treats this programmer as a LAN BAKATT box. Its settings should carry its own kind so the two are kept apart.

Right now both constructors of Rfid5577CardProgrammerGatewaySettings, the one taking InstanceGUID, ReadSettingsFromDB and Settings and the one taking an XElement, assign Kind from GatewayKind.LANBAKATTBox after the base constructor returns. That value probably came over from another gateway's settings class and was never changed. Several sibling settings classes have the same fault, such as RTULogger, Master, GSM, Salto and the Mifare programmer, so I am correcting them together. For this class the right value is GatewayKind.CardPrg5577, and both constructors have to set it or the XML path will still report the old kind.

Kind is set only after the base constructor has finished, so anything that constructor loads still sees the earlier value. This fix leaves that ordering as it is. The using BIG.GatewaySettings.Classes directive looks unused, so I drop it along with the others. A test should build the class through each constructor and check that Kind equals Convert.ToInt32(GatewayKind.CardPrg5577).